Several purchasing and UI classes carry prose summary comments that restate what the code does, such as how a shop loot purchase is paid for and who receives it. They drift from the code and clutter it. Remove them without changing any behaviour.

The static class `InAAPManage` opens with a summary that restates its purpose: it gets a product per store key and buys it. `BuyProductByEntityType` has another summary about how shop loot is paid for and handed to the player. In another view, `LateUpdate` carries a similar note. None of these says anything the method bodies don't already show. They are the kind of comment that goes stale quietly when the purchase flow changes. I'd rather the code speak for itself than keep two descriptions in sync.

I'm only deleting the comment blocks. `GetProduct`, `Buy`, `BuyProductByEntityType` and `LateUpdate` keep their signatures and bodies exactly as they are, so callers and the store flow see no difference. I'm not rewording the comments, because a shorter summary would still duplicate the code. Other files probably get the same treatment, so I should sweep for similar summaries. There is no behaviour to pin in a test. The check is that the build stays clean and that no documentation-generation or analyzer setting treats missing XML docs on public members as an error.